Bill and receipt printing pushes every block of text to the printer as UTF-8, whatever encoding the printer stream itself uses. Any character above plain ASCII (a currency sign, a line-drawing character, or a command byte built with Convert.ToChar above 127) goes out as a multi-byte sequence, so the printer shows junk or misreads commands. Every print path (bill text, footer before the QR codes, the ESC "i" cut, the header before the logo) should send text in the writer's own encoding, without any length prefix.

In each print routine the text is built up in result (or stt1 in the sibling report, InvoiceText in the invoice form). It is then passed through System.Text.Encoding.UTF8.GetBytes and written to bw as a raw byte array. That skips whatever encoding bw carries. If bw is a BinaryWriter opened with a single-byte code page, as is likely but still needs a look where it is created, then ASCII text is unaffected. Escape sequences like 27, 97, 1 are unaffected too. Only characters from 0x80 up get split into two or more bytes, and the printer interprets each byte on its own.

I plan to write result.ToCharArray() and let the writer encode the characters itself. Then the encoding is decided in one place, where the stream is opened. I am choosing the char-array overload on purpose. Writing the string directly would make BinaryWriter add a length prefix, and that would print as a stray character before every block. The char[] overload writes only the encoded characters. The preview string ss and the order of writes stay as they are: the header before RenderLogo, the footer before the QR bytes, and the final cut before Flush. The same swap belongs in the invoice form and the other report. The comment there still says "plain UTF-8 bytes" and should be checked against the writer's real encoding.

One edge case is a character the writer's encoding cannot represent, which will probably come out as a substitute such as '?'. If the writer turns out to be UTF-8 after all, the bytes stay as they are now. A test should feed a string with ESC codes and one character above 0x7F through each path. It should check that the stream bytes match the writer's encoding exactly, with no length prefix, and that they come before the logo and QR output.